The process viewer misbehaves on an ordinary 64-bit machine. While the list fills, a process that exits in the meantime makes reading its times or name throw, and the refresh fails. Processes with no recorded CPU time show a nonsense user and privileged percentage instead of 0%. In the module details, a 64-bit base or entry point address, or a module with no file version, makes the detail list stop partway. The list should skip processes that have gone and show zero time as 0%. Module details should show full addresses and a blank version where there is none.

When the process list refreshes, the code takes a snapshot of processes and goes through it. For each one it reads PrivilegedProcessorTime, UserProcessorTime and TotalProcessorTime, and later reads ProcessName for the row text. If a process ends between the snapshot and these reads, the properties throw InvalidOperationException. That is a normal race, not a real error. I'll read all four values together inside one Try. The name read has to move up next to the times and be kept in strName, because reading it later would hit the same race. On InvalidOperationException I use Continue For, so a process that has gone gets no row. I catch only that exception type, so other failures still show up as they do now.

The percentages come from dividing tsUser.Ticks and tsPriv.Ticks by tsTotal.Ticks. For a process with zero total time this is 0/0, which gives NaN, and "#0%" then prints that instead of a number. I could guard on tsTotal being zero. But forcing the string to "0%" whenever the numerator's ticks are zero states exactly what is meant: no user time, or no privileged time, reads as 0%. It also keeps the existing division path unchanged for every other case.

In the module detail, BaseAddress.ToInt32 and EntryPointAddress.ToInt32 overflow once an address is above the 32-bit range, which is common in a 64-bit process. The exception lands in the surrounding Catch ex As Exception, so every pair after it is skipped. ToInt64 holds both sizes, and Hex of a Long gives the same lower-case text for small values. FileVersionInfo.FileVersion can be Nothing for modules with no version resource, and calling .ToString on it throws. Passing the string straight through avoids that. I still need to check that AddNameValuePair accepts Nothing and shows it as an empty value.

A test should refresh the list while starting and killing a short-lived process, and the refresh should finish without error. Zero-time entries should read "0%". The module detail should be opened for a module loaded at a high address and for one with no version resource, and every row through Memory Size should be filled.